The status values raised by the player readers (foobar2000, WMP, musikCube, Winamp) claim player states they never actually detect. An empty window title comes out as "stopped", a title that cannot be split into artist and song comes out as a generic "error", a successful parse comes out as "playing", and more than one running process comes out as "multiple". Anyone handling StatusChanged ends up showing or acting on states that are misleading. The statuses should instead name what the reader really observed, with the same meaning across all readers, so that consumers can react correctly.

In the foobar2000 reader, Timer_Tick counts foobar processes. Zero raises NotFound and more than one raises Multiple. With exactly one, it reads MainWindowTitle and returns early if the title equals oldWindowsTitle. Otherwise it stores the title, raises Stopped for an empty title, and raises Paused from the check that comes just before the separator test. It raises Error when the splitter regex does not match " - " anywhere in the title. It raises Error again when splitting the trimmed part yields fewer than two pieces. Only when there are two or more pieces does it raise Playing followed by SongChanged.

The trouble is the names, not the branching. Nothing here asks foobar whether it is stopped or paused. The reader only sees an empty title or one without the expected shape, and a successful split says nothing about playback. The comments already have to explain what each value really means, which shows the names are wrong. I'll rename the enum members to describe what was observed: PlayerNotFound, MainTitleUndetectable, NoPlayingSong, InvalidFormat, Ready and TooMuchInstance. I'll also update the comments that mention the old names. One alternative is to keep the old names and document them. Another is to add real playback states. Neither fits, because only Winamp queries a play state, through SendMessage, and even there any value other than 1 or 3 becomes the no-playing-song status. Renaming to observed conditions is the honest common ground.

The behaviour must stay exactly as it is. Both InvalidFormat paths stay, including the case where " - " appears somewhere in the title but the split of the trimmed part still gives a single piece. The early return on an unchanged title still means that InvalidFormat and NoPlayingSong are not raised again until the title changes. The StatusPlayer enum itself has to change, and so do the WMP, musikCube and Winamp readers, which use the same values. Any consumer that switches on StatusPlayer or shows its names, probably a UI, needs a look, because the old identifiers will no longer compile.

Tests should fix the mapping branch by branch. No process gives PlayerNotFound, and more than one gives TooMuchInstance. An empty title gives MainTitleUndetectable. A title that fails the separator check gives InvalidFormat. A title whose " - " sits only after the "[" also gives InvalidFormat, with no SongChanged. A well-formed title gives Ready before SongChanged. Repeating the same title raises nothing.